When a salary upload is rejected for the wrong file type, doupload.aspx redirects to upload.aspx?m=typeerr, but the page gives no clear explanation. It should tell the user that only .xls or .xlsx files are accepted, still offer the upload form, and show nothing extra on a normal visit.

In the salary tests, uploading salary.txt with three arbitrary bytes already returns Found with a Location containing upload.aspx?m=typeerr. Nothing checks what that page then shows. The query parameter is probably ignored or handled silently, so the user lands back on the form with no hint about why the upload failed. The page should read m and, for typeerr, print "只能上传 .xls 或 .xlsx" above the normal form, not on a separate error page. That keeps the retry a single step.

The test should follow the redirect by taking the last segment of Location and requesting it under go/. It should assert that the message appears and that the form is still there: the exact form tag posting to doupload.aspx as multipart/form-data, plus the file input named file. A plain request to go/upload.aspx must not contain "只能上传", so the message depends on the parameter and does not leak into the default view. The backup tests elsewhere are being tightened at the same time, but they are a separate concern.